The CoreApiServices and WebApiServices client interfaces and classes spell every contract type with a full global::EvraTo.DataServices.Shared... path. This makes signatures long and hard to read or review. They should use plain type names, with no change in behaviour or in the endpoints called.

The vessel service interface declares GetVesselReponsibility2 as returning Task<global::EvraTo.DataServices.Shared.Contracts.Common.GlobalSettings>. The matching class, the global-setting interface and its class, and the SSShared interface and class spell GlobalSettings, List and Lookup the same long way. The types are right, but the `global::` prefixes bury the actual signature. I'll add `using EvraTo.DataServices.Shared.Contracts.Common;` and write GlobalSettings directly. That is preferable to a `using` alias, because the namespace already holds other contracts the sibling files need.

The interface and its implementation must change together so the signatures still match. Where a file already has `using EvraTo.Framework.Common.Model;`, I need to check that no type there is also named GlobalSettings or Lookup, or the short name becomes ambiguous. The shared API files also have odd parameter names, @null and @true. Renaming them (for example to request and @value) changes nothing at runtime but could break named-argument callers, which still need a look. A build plus existing client tests is enough to pin down that the return types and routes stay unchanged.